The fall and drag code in ObjectFall is full of explicit vector casts that the compiler does not need, such as converting a transform position, the mouse position or the accelerometer reading to Vector2. They add noise and trigger redundant-cast warnings. I want these casts gone so the code reads cleanly, with the falling, dragging and accelerometer behaviour staying exactly as it is now.

In ObjectFall, Start stores the transform position into tapLast through an explicit Vector2 cast. getDragForce does the same for its position and for Input.mousePosition. getFallForce casts Input.acceleration to Vector2, wraps the scaled normalized vector in a Vector3 cast, and casts force back to Vector2 for the LandscapeRight swap. Unity already converts implicitly between Vector3 and Vector2: going down drops z, and going up fills z with zero. So each of these casts does exactly what the plain assignment would do. The Vector3 built from f.normalized times accelerationRate still gets z zero before force.z is overwritten with the local z, so the result is the same. I am dropping the casts rather than adding wrappers, because no behaviour is meant to change.

The same cleanup applies elsewhere: redundant float and int casts, and GameObject casts on Instantiate. Whether those are equally redundant depends on the operand types and the Unity version, so each one needs its own check. A test would check that the drag and fall forces, including the landscape-right swap, match their values before the edit for the same inputs.